The BrakeBiasPct property on the PCARS2 telemetry packet returns the raw wire byte, which runs 0..127 where 127 means 100 percent front. Anyone reading it as a percentage gets wrong numbers. It should report an actual 0..100 percentage.

Right now BrakeBiasPct just forwards sBrakeBias unchanged. Its doc comment says so, and the inline comment notes that the real percentage is BrakeBias / 127. The "Pct" name promises a percentage, so callers are handed a 0..127 scale by mistake. I'll keep the byte return type so the public signature stays the same. The getter will divide sBrakeBias by 1.27 and cast back to byte, and I'll update the summary to say the value is scaled from 0..127 to 0..100.

I'm dividing by a decimal literal, 1.27m, to avoid float rounding surprises. The cast to byte truncates, so a wire 127 gives exactly 100 and 0 stays 0. Any wire value above 127 would give more than 100, but it still fits in a byte, so it can't overflow.

A test should check the endpoints (0 → 0, 127 → 100) and one midpoint to fix the truncation behaviour, for example 64 → 50.

Any consumers that already did their own /127 scaling probably need a look, so they don't scale the value twice.